The MoRE import is meant to accept input data packages delivered as Excel workbooks, but no test checks that a workbook with an "Analysegebiete" sheet actually ends up in the database. A defect there would go unnoticed even though the tests cover other input paths and the missing-column error. I want coverage showing that rows from such a sheet are written correctly into eingangsdaten.t_flaechen after a successful import with a committed transaction. That covers the integer id, the text name and the decimal area.

The test class already has a pattern for import tests. It makes a temp folder, spins up a PostgreSQL database from 010_MoRE/sql/more_schema.sql via PgDatenbank, connects a DBFactory with "Npgsql", builds an importer through the Import helper, then inspects the tables. FehlendeSpalteWirdGemeldet follows this pattern, and there is a shared Spalten array holding the expected column headers. Nothing yet exercises the Excel path end to end, so I add a positive case next to the existing negative one.

I build the workbook in the test with ClosedXML rather than checking in a binary fixture. That keeps the input readable and tied to Spalten, so a renamed column changes both sides at once. The sheet is "Analysegebiete", with headers in row 1 and a single data row. That row fills only the first, second and fifth columns (7, "Quelle", 1.5) and leaves the rest empty. Empty cells are an edge case the importer probably has to tolerate. I assume that the column order in Spalten puts id, bezeichnung and flaeche at those positions. This needs a check against how Spalten is defined.

The test should establish four things. Importieren returns true. AusStatus is exactly "ok". The transaction commits through TransaktionBeenden. After the DBFactory is disposed, exactly one row exists in t_flaechen with id 7, bezeichnung "Quelle" and flaeche 1.5. I compare flaeche through Convert.ToDouble because the column type may come back as decimal. I delete the temp folder at the end. No production code should need to change unless the test fails.